The quest window's "go to" handling still tests building state against `Building.ObjectState.Default`. That name no longer fits how building states are modelled in the rest of the project, so the window probably no longer compiles against the current `Building` type. The same state check appears in every quest branch: story targets, config-id matches, houses, laboratories, research buildings and unit production buildings. Each one needs to use the project's single name for a finished, usable building. The behaviour must not change. A finished building opens its overview, and anything else opens the finish-building window.

In `StoryQuestWindow`, each quest type looks through the sector buildings for a match. It checks for a config id, for a type of house, laboratory or research, or for a type equal to the unit's `ProductionBuilding`. It then branches on `data.Value.State == Building.ObjectState.Default`. If that holds, it switches the menu to `buildingOverview` and calls `BuildingOverviewWindow.SP.Init`. For laboratories and unit production it calls `SetUnitID` first. Otherwise it goes to the finish-building path. The comments describe the "Default" state as the one that means the overview. The problem is that other code names this state differently: `ShopCosts`, `BuildingController`, `BuildingOverviewWindow` and `TutorialController` each use their own spelling (`idle`, `Ready`, `Finished`, `normal`). The project is settling on one member, `Building.BuildingStates.Normal`, so this file has to follow.

The fix here is just to rename the compared value in each of the six branches. I keep every comparison as `==`, so the overview opens only for a normal building and every other state still falls to the finish window. I considered putting a small helper on `BuildingData`, something like an "is usable" check, and calling it from everywhere. I'm not doing that now, because the other files are already being changed to compare `BuildingStates.Normal` directly, and matching that pattern keeps the change mechanical and easy to review. I also leave the `SetUnitID`-before-`Init` ordering alone, since the overview relies on it.

One thing I want to check is whether any code paths really relied on the old names meaning different states. The controller's "Ready" and the overview's "Finished" probably both meant a finished building, but if a distinct intermediate state exists in `BuildingStates`, folding everything into `Normal` could send a building to the wrong window. Also, the comment still says "Default state", so I'll update its wording to match.

The companion changes elsewhere are the renames `headquarter`/`headQuarter` to `main`, the `PlaceMode.none` enum, and the material name `Placing` to `BuildMode`. They don't touch this file. For tests, I'd pin down the behaviour for each quest type. A building in `Normal` state should open `buildingOverview` with the matching building, and for laboratory and production buildings the unit id should be set. Any other state should open the finish-building window with that building's id.